Calling Equals on a SpaceDomain record throws MissingFieldException whenever any field is unset on either of the two objects being compared. That happens often with partial responses, for example when only selected attributes are requested. GetHashCode on the same class already tolerates unset fields, so the two methods disagree: a record can be hashed but not compared. That breaks dictionaries, sets and ordinary equality checks in client code. Equals should return true or false for partially populated records and never throw. Its behaviour should line up with GetHashCode, and the code comments should describe the new behaviour.

Right now SpaceDomain.Equals compares the two records through the public property getters: Id, PoolId, PoolName, and so on through CloneRatio. The comment above those checks says plainly that an unpopulated field on either side raises MissingFieldException instead of returning false. GetHashCode, a few lines further down, builds its anonymous-object hash from the backing fields idField, pool_idField and the rest. It wraps the two list fields in ListCountHash, and its comment points out that the hash never throws while Equals does. So the class contradicts itself. Anything that hashes first and compares second, like a Dictionary or HashSet lookup, can get past GetHashCode and then blow up inside Equals on a partially filled record.

The exception comes from the getters, which probably check whether the backing field was populated and throw when it wasn't. Equals has no reason to apply that guard. Comparing "unset" against "unset" should count as equal, and "unset" against a value should count as unequal, with no exception in either case. The simplest fix is for Equals to read the same backing fields GetHashCode already reads. I'm choosing that over catching MissingFieldException around each comparison, which would be noisy and slow, and over inventing some "is set" probe per property. Using the fields also makes the two methods consistent by construction: both look at identical data.

Every one of the 27 comparisons changes from the property to its field. The scalars still go through CompareBaseTypes, now fed idField, pool_nameField, sample_rateField, clone_ratioField and the rest. The two lists still go through CompareListType, with NsPerfPolicySummary for perf_policy_namesField and NsVolumeSummary for volumesField. I keep the existing comment about list comparison, since it still applies, and rewrite the header comment to say that unset fields no longer throw. The GetHashCode comment currently describes Equals as the throwing one, so it needs rewording to say the hash reads the fields "as Equals does".

Edge cases come down to what an unset field looks like. It is probably null in the backing field. That means CompareBaseTypes and CompareListType have to handle null on one side or both. I still need to check how those helpers treat null, and in particular whether CompareListType considers a null list equal to an empty one. If it does, the hash has to agree: ListCountHash would need to give null and empty the same result. Otherwise two records could compare equal and still hash differently. I also want to confirm that GetHashCode covers every field Equals checks, in the same order, which looks like it already holds for all 27.

Nothing else in the file should need changing. The getters keep throwing for callers who read an unset field directly, and that behaviour stays intended. Other generated record types in this namespace probably share the same Equals pattern and may need the same fix. That's for a separate look.

For tests, I want to pin down a few things. Two SpaceDomain instances with nothing populated compare equal and don't throw. One with Id set and one without compare unequal and don't throw, in both directions. Two fully populated identical records compare equal and hash the same. Records that differ only in the contents of Volumes compare unequal. Last, a partially populated record can be added to a HashSet and found there again.